Several MonoBehaviour controllers still read like mechanically translated code, with redundant casts such as (Transform)null and (bool)itsTarget, locals initialised to null or default right before they are assigned, and vague names like theDeltaVector2, theAnchorVector2 and theTransform2. This noise makes the obstacle, projectile and wreck logic harder to read and review. The goal is to tidy these scripts into idiomatic C#: drop the pointless casts and dummy initialisers, and give locals names that say what they hold. Every script's runtime behaviour, including distances, thresholds and forces, must stay exactly the same.

In ObstacleMonumentController, Awake finds the SubLight child and casts it with "as Transform" before reading .light. Find already returns a Transform, so the cast adds nothing. Start declares thePlayer as null and sets it on the next line. It also casts null to Transform inside the ternary, which is needless because the other branch gives the conditional a Transform type. Update sets two Vector2 locals to default, even though each is written before it is read. The names theDeltaVector2 and theAnchorVector2 describe the type and not the meaning. One is the offset to the target and the other is the offset back to the anchor, so I am renaming them theTargetOffset and theAnchorOffset.

The risk is in the definite-assignment rules once the initialisers go. theTargetOffset is only assigned and read inside the "if (itsTarget)" block. theAnchorOffset is assigned unconditionally before its first read. Both still compile. I am not touching the sight hysteresis: it turns on below 70, turns off above 80, and the rotate calls stay as they are. The 0.1 dead zone and the force of 5 toward the anchor also stay. Restructuring these conditions, for example flipping "!(.1f >= ...)" into a ">" comparison, would be a separate change, so I am leaving them.

The same cleanup applies to the other scripts. In ObstacleStarterController, the (bool) casts on a Transform can go, since Unity's implicit bool conversion does the same check. The null casts in Awake can also go. PopseedController, MaelstromController and WreckCatcherP carry the same kind of dead initialisers, and in PopseedController and MaelstromController the loop variable theTransform2 should become theChild. In each case I need to confirm every local is definitely assigned before use. Tests for this work are mostly the compiler plus a quick play check that obstacles still light up, rotate and return to their anchor as before.